The "Properties" entry in the node context menu is wired to a handler named ContextHostPropertiesClick. The handler works on whatever target the menu was opened on, so the "Host" in its name misleads anyone reading or maintaining the code. The wiring and handler should carry a neutral name with behavior unchanged.

The node context menu builds its "Properties" item with Item("Properties", ...) and tag "Properties". It points that item at ContextHostPropertiesClick. That handler resolves the target through GetContextTarget(sender) and returns early when there is none. Nothing in that path is specific to hosts, so the name suggests a narrower scope than the code has. The sibling entries already use short action names such as ContextEditTargetClick, ContextRenameClick and ContextDeleteClick. I'll rename the handler to ContextPropertiesClick so it matches.

This is a pure rename across the partial class. The method definition changes in the file that holds the handlers, and the menu builder here changes to reference the new name. The label and tag stay the same, so anything that looks items up by the "Properties" tag is unaffected. I still need to search the project for other references to the old name, such as XAML bindings or other menus, because the build would break there. A test only needs to confirm that the node menu's Properties item still opens properties for the context target.